The Fujian supervision data-merge task files its three log entries (start, done with message, and exception) under a generic DataConform task log category. Elsewhere the codebase uses Chinese-named, business-oriented log categories: 海迈整合 for the TalmeTor merge, and 校核日志, 审核日志 and 报告模块 for other modules. These supervision-merge entries should land in their own category, so that operators filtering logs by business function can find the Fujian supervision integration runs separately from other tasks.

Right now the DataConform routine logs three messages through ZrLog.V2.Save, all tagged ZrLog.LogTypeEnum.DataConformTaskLog: the start line with ReportID and classify, the "DataConform done {msg}" line built with Extend.ReportIdAgeDayToText, and the exception line in the catch. The sibling TalmeTor merge is moving from NoticTaskLog to 海迈整合. Other modules are moving to 校核日志, 审核日志, 批准日志, 其他 and 报告模块. This routine is the odd one out.

I'll switch all three calls to ZrLog.LogTypeEnum.监管整合. That keeps the supervision merge separate from the 海迈整合 bucket, which fits the Fujian supervision naming in the local text file line (福建监管数据整合). Folding it into a shared bucket would lose the ability to filter by business line. Message text, the File.WriteLine and File.WriteException calls, and the upload branch gated on IsBlank(br.Error) all stay as they are. Only the category argument changes.

The main risk is whether 监管整合 exists on LogTypeEnum, and whether DataConformTaskLog is still defined or still used elsewhere. I still need to check that enum. I should also check whether anything stores or queries the enum's numeric value or name, for example saved log rows or viewer filters, since renaming could orphan old entries. A test should confirm that a successful run, a run that returns an error, and an exception path each write their entry under 监管整合.